The GiD importer for NURBS surfaces fails, or reads wrong values, in three situations. On a machine whose regional settings use a decimal comma, coordinates, knot values and weights in the text file are parsed wrongly or throw. A surface whose outer boundary includes a polyline is rejected as having an incomplete outer boundary. A surface is also dropped whenever the model contains a polyline with id 1. Surfaces that the file describes correctly should import the same way whatever the locale and whatever polylines the model contains.

The surface reader parses each control point line, both knot vector lines and the weight line with plain double.Parse. That uses the current thread culture. The GiD text file always writes numbers with a dot, so on a German or Czech system "0.5" is misread or fails to parse. The fix is to pass CultureInfo.InvariantCulture to every one of those calls. For the weights, Array.ConvertAll with the method group double.Parse cannot take a culture, so I turn it into a lambda that passes the culture. The rational-flag test compares against the string "1" and does not depend on culture, so it can stay.

The boundary assembly goes through CurveIds. Each id is looked up first in importer.Curves and then in importer.Polylines. A polyline id adds one edge for each of its member curves. The check afterwards compares edges.Count and orientations.Count() with NumBoundaryLines. Any polyline with more than one segment inflates the count, so the method returns null, and the caller reports an incomplete outer boundary for a boundary that is in fact fine. The comment above the check even says that a polyline expands into several curves, yet the test treats that as a failure.

I want the check to ask whether every boundary id was resolved, not how many curves came out. So I keep a counter, resolvedIds, and increase it once for each id found in either dictionary. For a polyline that is one increase per id, not per member curve. The test becomes resolvedIds != NumBoundaryLines. One could instead sum the polyline lengths into the expected number, but that only restates the same question less directly. Counting ids also still catches an id found in neither dictionary, which is what the null return is for. When it fails, innerBoundaries is still set to null before returning.

Inside the loop that walks edges to build outerEdges, there is a lookup of importer.Polylines with the fixed key 1 that returns null on a hit. It has nothing to do with the edge being processed. It rejects every surface in any model that happens to have a polyline numbered 1. It looks like leftover debugging, and I remove it. The rest of the loop, which finds endLoopPoint from the orientation and the start or end vertex, stays as it is.

Some edge cases still need a look. Each polyline member gets the orientation of its parent id, which is unchanged. Whether the member curves of a reversed polyline also need their order reversed is not something this code handles. I should check that the loop-closing logic further down copes with that before assuming reversed polylines are fine. An edge whose CcCurve is not a CcSimpleCurve becomes null through the as cast and is still added. That behaviour was there before and is not addressed here.

Tests should do several things. Import a NURBS surface file with the current culture set to one that uses a decimal comma, and check the control points, knots and weights against the expected values. Import a surface whose outer boundary is given as one polyline id made of several curves, and check that a surface is produced. Include a model with a polyline of id 1 and check that unrelated surfaces still import. Finally, keep a case with a missing curve id to confirm the incomplete-boundary path still returns null.